The robot script language has no way to write an alternative branch for an if block. Authors who need "do this, otherwise do that" have to write a second, inverted if, which is clumsy and error-prone. Please support an `else` line between an if and its `endif`, so the else part runs only when the condition fails. A stray `else` with no open if, or one with other text after it on the line, should get a clear error. Also, `2light` should be recognised as a command keyword, like `4light`.

The compiler makes two passes over the text. The first pass counts addresses and reports errors: each recognised statement advances `pc` by 4 and bumps `endlinecount`. The second pass emits bytes into `program` at the same addresses. `if` and `endif` are already handled in both passes, with the open if's jump location kept in `fostack[if1 - 1]`. A bare `else` currently matches no statement branch, so it cannot be used. Separately, `tokentype` returns 'c' for `4light` but has no case for `2light`, so that word is probably misclassified today.

For `else` I'll add a branch in both passes, placed next to the `endif` handling. Both passes need it, and both must advance `pc` by exactly 4, or every later address from the first pass drifts. In the second pass, `else` has to do two things. First, it emits an unconditional jump placeholder (bytes 195, 195) whose target is not known yet. I record its address in `fesor[if3]` and increment `if3`. Second, it patches the open if's false-branch target at `fostack[if1 - 1] + 4` (low byte, then high byte) to the address just after that jump, so a failed condition lands in the else body. I'll also set `iftype[if1 - 1]` to 'e' so the block is marked as having an else. Reusing the existing `fostack`/`fesor` bookkeeping keeps this in line with how the other branches probably track forward jumps. Whether `endif` then patches the pending `fesor` jump for an 'e'-type block to the endif address still needs a look.

Errors: `else` when `if1 < 1` reports "miss match else". If the next token is not end-of-line ('e'), it reports "miss Enter". Tests should compile if/else/endif and check that the false jump points at the else body and the else jump points past `endif`. They should also check that both passes agree on every address after the block, cover the two error cases, and confirm that `2light` is accepted as a command.